Bag barcodes are not recognised when a balance's plain mask has no group letter, even though its on-bag mask has one. For example, a balance with a Mask of all B digits and a MaskOnBag of "GGUUUUPPPPPPC" cannot parse "2412340012505". Only the on-bag mask should decide this, so that such a barcode yields PLU 1234 and price 1250.

Inside `ParseBarcodeOnBag`, `PluHelper` builds a regex from `balance.MaskOnBag`, but then also requires `balance.Mask.Contains("G")` before it reads the group. The comment above that condition admits the oddity: the fields come from `MaskOnBag`, yet the plain mask must hold the group letter. A balance whose plain mask is all B digits therefore never has its on-bag codes parsed, even when the on-bag mask is well-formed. I will test `MaskOnBag` for the G instead and drop the comment. Demanding G in both masks would keep the odd coupling for no reason, because nothing in that branch reads `Mask`. If `MaskOnBag` itself lacks a G, the branch is skipped.

The test should pin down the failing case exactly: a Mask of "BBBBBBBBBBBBC", a MaskOnBag of "GGUUUUPPPPPPC" and the code "2412340012505". It should assert that `IsPlu` is true, `Plu` is 1234 and `Price` is 1250, which is probably read from the six P digits. While I am in this test file, I am also adding two small negative checks. One asserts that the server-function error message carries no `CustomerModel` array through `TryGetModels`. The other asserts that the virtualized list's `IndexOf` returns -1 for a customer it does not hold.